Two problems show up in the table scripts. First, the CreateOnly creation script still carries foreign keys, even though they also appear in the constraint script and can point at tables that are not created yet. Second, the static-source insert script turns IDENTITY_INSERT on before every row. Any seed row that leaves out the identity column then fails. The creation script should contain no foreign keys. IDENTITY_INSERT should be on only around the rows that give an explicit identity value.

Today TableTSqlEmitter puts the defaults inside the CreateOnly check, but it appends ConstraintsEmitter.ForeignKeys for every mode. The ProcessColumns path in the lowerer's table handling collects single-column references, so those foreign keys still reach the CreateOnly output, and its comment says as much. The fix is to move the foreign keys inside the same check as the defaults. Then CreateOnly leaves out both, and the constraint script carries them. Both the class summary and the lowerer's comment need rewording to match.

The insert emitter writes SET IDENTITY_INSERT ON once before all rows and OFF once after, whenever IdentityInsert is true. SQL Server requires the switch to be on for explicit identity values. While it is on, a row that omits the identity column fails, so one ON/OFF pair around everything does not work for a mix of rows. I could just skip the ON statement when no row has an identity value, but that still breaks mixed sources. Instead I track whether the switch is on. For each row I work out whether it gives the identity column, meaning IdentityInsert is true and some ColumnValue's column IsIdentityColumn. I emit ON or OFF only when that differs from the current state. At the end I emit OFF only if the switch is still on. One side effect: a source with no rows, or with no identity rows, now gets no switch statements at all, where before it got an ON and OFF. The old comment describing that case has to go.

The tests need two updates. The creation-script test should assert that "FOREIGN KEY" is absent. The insert test should put a row without OrderId first and check its exact position relative to the switches: the plain insert comes first, then ON, the identity row, and OFF.